When a connection routine is still running at its time limit, for example while it waits to retry because the player is not registered on the portal, stopping it leaves the player thinking a connection is still in progress. After that, no later scheduled interval connects, even once the registration is fixed. A stopped routine should release the connection so the next interval runs and downloads normally.

The routine's waits between steps are unawaited `Task.Delay` calls, so they do not pause anything. Between the steps there is no real blocking point where a stop at the time limit can land. When the routine is stopped, probably through an interrupt from `Timer_Connection_Tick` once `ConnectionEndTime` has passed, the catch block only calls `WriteException`. `IsConnectionStart` therefore stays true, and the next tick treats the connection as still busy. I'll replace those delays with `Thread.Sleep`, which really waits and gives an interrupt a place to land. The catch will call `ConnectionClosed()` so any exception, including a stop, releases the connection state. Resetting the flag only in the timer would leave the thread and the flag out of step. Cleaning up inside the routine keeps it in one place. I still need to check how the timer stops the thread, and whether `ConnectionClosed` copes with a partly finished run.

The test makes the player unregistered so the routine waits and retries. It then moves `ConnectionEndTime` into the past and ticks. It asserts that the thread exits and `IsConnectionStart` is false. Then it restores the registration, sets `IntervalConnectionStartTime` into the past, and ticks again. The new thread should finish and the `.vxml` file should be downloaded.